When I click one of the external geocoder buttons (Yahoo, Yahoo search API, Bing or MapQuest) and something goes wrong while the request is being prepared, the exception escapes the click handler. The single-address geocode button stays disabled, so the panel is stuck. The completion handler can also crash when no trace source has been configured. What I want is for these failures to be reported to the user with a clear error message and logged when tracing is available. The panel should become usable again afterwards, whether or not tracing has been set up.

Each of the four external geocoder click handlers (btnYahooGeocoder_Click, btnYahooSearchApiGeocoder_Click, btnBingGeocode_Click, btnMapquestSearchApiGeocoder_Click) has the same shape. It disables btnGeocodeOneNonParsed, builds a StreetAddress depending on GeocoderConfiguration.Version, sets GeocoderConfiguration.ExternalGeocoderType, and hands the address to backgroundWorker1.RunWorkerAsync. Nothing in that sequence is guarded. If building the address throws, or RunWorkerAsync throws (for example because the worker is already busy), the exception goes straight to the WinForms event loop. The button has already been disabled and nothing turns it back on, because the completion handler never runs.

The fix is to wrap everything after the disable in each handler in a try/catch. The catch builds a message that names the handler and includes the exception message and stack trace. It writes that message to TraceSource at Error level, shows it in a MessageBox owned by the panel, and re-enables btnGeocodeOneNonParsed. I keep the disable outside the try so the catch always has something to undo, and I re-enable only in the catch. On success the background worker still owns the button's state until completion, the same as today.

I could pull this into one shared helper that takes the geocoder type, since the four handlers differ mostly in the type and the method name in the message. That is a larger restructuring of code that already works on the happy path. Here I want the smallest change that stops the UI from locking up, so I am copying the pattern per handler and leaving the consolidation for another time.

The same review shows that TraceSource is used without a null check. In the ProgressChanged path it logs geocodeResultSet.ToString() and ToString(true). In the RunWorkerCompleted path it logs both when the run throws and when e.Result is an Exception. If no trace source was configured, each of those calls throws a NullReferenceException, and in the error paths that hides the real error before the MessageBox can show it. I am guarding all of those calls, and the new catch blocks, with a TraceSource != null check. The MessageBox is still shown whether or not tracing is available. I am not changing what is logged or shown beyond that. Other places in the file that use TraceSource probably need the same guard, and I should grep for them.

A few edge cases need thought. An exception raised inside the catch itself, such as from MessageBox.Show, is still unguarded, but that is unlikely. If RunWorkerAsync throws because the worker is busy, re-enabling the button is acceptable, since the running job will re-enable it anyway when it finishes. Putting the stack trace in the user-facing message matches how the existing completion handler already reports errors, so the style stays consistent.

For tests, I want to force a failure before the worker starts in each of the four handlers. A busy background worker is the easiest way. In each case the handler should not throw, the button should end up enabled, and the error should be reported. I also want to run the success and failure paths with TraceSource left null and confirm that no NullReferenceException occurs, that the result still reaches the output, and that the error dialog still appears.